Code that talks to the session state reaches the player and its frame data under many different names: timeline, media sync, preview controller, demo player, global frame, OpenGL rendering, context, timer, rendering settings, rendering requests and previews. Today most of these names don't resolve, so those callers can't reach the single player or its lists. They should all get the same player, presenter list and thumbnail list without being rewritten.

SessionState already funnels several role names into one object. GetShow, GetShowTimeDisplay and the TimeManager property all return GetPlayer(), a LayerTransitionRenderer. The frame outputs live behind GetViewWindows() and the thumbnails behind GetPlaybackItems(). Callers elsewhere probably ask for the same things under other names, such as timeline, media sync, preview controller, timer or rendering settings, plus rendering requests and previews for the lists. Those names don't exist on the class. I'll add each as a one-line forwarder in the style of the existing ones, so there is still exactly one player and one set of lists and no state is copied. Changing every caller instead would touch many files and still leave two vocabularies.

The list forwarders hand back whatever GetViewWindows and GetPlaybackItems return. If those return live lists, a presenter the video scene editor registers through GetRenderingRequests lands in the same list. That needs checking, and a short comment should say it is intended. A test should check that each new accessor returns the same instance as GetPlayer(), and that adding to GetRenderingRequests() shows up in GetViewWindows().